When an update comes from someone other than the record's creator, the edit check reads the updater's config entries and returns the old record whenever that lookup yields a list. That includes an empty list. So updaters with no config entry still skip the user-data check. The early return should happen only when at least one config entry exists.

The branch runs when rd.UpdatedBy differs from old.CreatedBy. It asks DTO.Config for the updater's entries and returns old as soon as config is not null. DTO.Config probably returns an empty list rather than null when nothing matches. That makes the null check nearly always true, so the DTO.UserData lookup below it is probably never reached for these updates. I'll require config to be non-null and have Count > 0. Then a missing result and an empty result both fall through to the user-data check, and only real entries take the early return.

The same null-only test appears across many model classes. Some use the inverted form, "== null", to pick the fall-through branch, and those need "== null || Count == 0" so they agree. A test should cover three cases: an empty config list goes on to the user-data query, a non-empty list returns old, and the path where UpdatedBy equals CreatedBy behaves as it does today.